The annotation classes in the Objects namespace name their private backing field and setter in an unclear way. In LinkAnnotation these are a field called LinkEl and a setter called Link, which reads like an action on a link. Ink and Line annotations have the same problem. I want these private members renamed to follow the usual m-prefix field and Set-verb method style, so the classes are easier to read. Public behaviour must not change.

Right now LinkAnnotation stores its LinkAnnotationElement in a private field, LinkEl, that reads like a type abbreviation and not a member. Both constructors assign it through a private method named Link. The new-document constructor wraps AnnotationElement.Object. The loaded constructor wraps the annotation itself. A method called Link looks like it creates a hyperlink, so the code is confusing to read. InkAnnotation and LineAnnotation use the same pattern with Ink/InkEl and Line/LineEl. I'll rename all three together so they stay consistent. The fields become mLinkElement, mInkElement and mLineElement. The setters become SetLinkElement, SetInkElement and SetLineElement.

I'm keeping the private setter instead of assigning the field directly in the constructors. That limits the change to names and keeps the existing structure. Everything renamed is private, and the public LinkElement, InkElement and LineElement getters keep their names. No callers outside these classes should be affected, though a quick search for reflection on the old names is worth doing. Construction order doesn't change: the element is still set before EntryRect is written through it. Existing annotation tests should pass unchanged. The key check is that LinkElement is non-null after both the public and the internal constructors.